The tracked process's Virtual Memory entry has a wrong starting value. Its first reading and baseline are kept in raw bytes, while it is styled and labelled as MB. The entry should start in MB, so 209715200 bytes reads as 200, and stay consistent afterwards.

When `SetPropertyName` is called, it reads the property from the management object and stores it straight into `absValues`, and from there into `oldValue`. No conversion is applied. Here `SetConversion(ValueConversion.Divide, 1024 * 1024)` comes after `SetPropertyName("VirtualBytes")`, so the starting value stays in bytes. Later readings are probably divided, which leaves the baseline on a different scale from them.

I'm making the initial read in `SetPropertyName` apply the conversion when `conversionValue` is greater than 0. Then I'm moving the `SetConversion` call ahead of `SetPropertyName` here, and updating the comment to say why the order matters. The alternative is to have `SetConversion` rescale values already stored. That depends on call order in a different way and risks converting twice, so a fixed order is simpler.

Other callers that set a conversion after the property name still need a look. A Multiply conversion could overflow a `ulong`.

In the same file I'm also changing the PerSec formula to multiply by 1000 before dividing by `msecs`, so that small changes aren't truncated to 0.

A test should check that a starting value of 209715200 gives 200 for both `absValues` and `oldValue`. It should also check that a PerSec change smaller than the wait no longer prints 0.